The location-scene playthrough tests cheat. For the town inspection picks, the pachinko drop and the thin-ice tiles, the test bot calls the game's handlers directly instead of pressing anything. So it never notices that, in the built scenes, tapping a pick, the drop button or an ice tile does nothing.

The bot should play the way a player does, by clicking the named buttons. A scene whose buttons are not wired up should then fail the test.

The affair test's extra houses should also go on free tiles, not at fixed positions that may already be taken.

Today the bot in the playthrough tests drives three mini-games behind the UI's back. For the residents game it computes an index and calls picks.ButtonChosen. For pachinko it runs "call PachinkoGame.DropButtonPressed". For thin ice it picks the furthest sound tile and calls Clicked() on it. All three work whether or not any button in the scene is connected to anything. That is exactly the gap: a player tapping "Character 2", the drop button or an ice tile gets no response unless the prefab builders attach onClick listeners. The tests never exercised that path.

The builders are getting that wiring. Each pick button calls ButtonChosen with its own index. The pachinko drop button is named "Drop Heart" and calls DropButtonPressed. Every ice tile's Button calls its ThinIceGameTile.Clicked. With that in place, the bot can go through the console's click command by object name, the same route any scripted player would take.

For the residents game I keep the existing logic that finds the answer from the logs. Instead of a FindIndex result, I take the first button whose text does not contain the answer and click it by name. As a bonus, a missing match now throws from First rather than handing ButtonChosen a -1. The pick names "Character 1..3" and "Couple 1..3" are distinct, and the ice tiles are named by column and row, so lookups by name should not collide. For pachinko, I read whether the text says "Drop" before clicking "Drop Heart", as now. The frame loop stays the same: up to 300 steps of 1/30 s until the results show.

I also want to tighten the date-picker branch. It currently grabs any UIScheduleDatePicker that sits under a LocationSceneRoot. The location scene probably carries more than one picker, and the one that matters here is the town inspection's own. So I'll reach it through TownInspectionController.schedulePicker.scheduleDatePicker and only act when that picker is active in the hierarchy. That way the bot answers the inspectors' next-visit question, and doesn't poke a picker that belongs to another flow or isn't on screen. Choosing slot 12 and calling ConfirmDate stays as is. I'm leaving that as a call for now rather than widening this change.

Separately, MoveIn places each new applicant house at a hard-coded x with y 5. That can land on an occupied tile depending on what the starting town already holds. I'll drop the x parameter and scan a 20-by-20 range for the first tile where state.map.IsTileAvailable is true, then build there. If the town were completely full within that range, First would throw. That is a clear failure rather than a silent overlap, which is acceptable for a test helper. Both call sites in the affair test simply lose their argument.

What the tests should pin down is unchanged: the affair test must still reach Kittyville for both the "endIt" break-up on thin ice and the "together" pachinko path. The other assertions stay as they are, including no leftover AffairResolution planned event after the break-up and an empty exception list. The difference is that these outcomes can now only be reached through real button clicks. If any of the new listeners were missing, the bot would stall or the scene would never finish, and the test would fail.